The scene-building code in the minigame tests is wordy: each object is created empty and then has its components attached one call at a time. This makes the setup for the fade, the coin bar, the main camera and the jackpot object harder to read than the tests it supports. I want shorter, declarative setup that builds the same objects with the same components, so the tests behave exactly as they do now.

Right now `SceneBase` creates the "fade" object empty and then attaches a `GUITexture` and a `fade` script. It gets "coinBarre" through the `Ui<GUITexture>` helper and bolts `UIcoinEffect` onto it. It creates "Main Camera" with a tag, deactivates it, and only then adds `Camera` (set orthographic) and `AudioSource`. The jackpot test does the same with an `AudioSource` followed by `jackpotScript`. Unity's `GameObject` constructor takes component types, so most of this collapses to one expression per object. The types are attached in the listed order, which keeps `GUITexture` ahead of `fade` and `UIcoinEffect`, and `AudioSource` ahead of `jackpotScript`. That matters if those scripts grab sibling components in `Awake`.

Two spots need care. The coin bar no longer goes through `Ui<GUITexture>`. I still need to check that the helper does nothing beyond creating the object and its texture, such as positioning or registering it. If it does, I keep the helper there. On the camera, `Camera` and `AudioSource` now exist while the object is still active, and it is deactivated afterwards. Built-in components shouldn't care about that, and the camera script added later still starts out inactive. I set `orthographic` through `cam.camera`. The existing tests are the check here. They should pass unchanged, and in particular the jackpot test still reads the camera via `GetComponent<Camera>()` and needs it to be orthographic.